When the alternative wall has insulation type 2, the occupancy calculation upgrades it to filled cavity (type 6, known U-value, cavity improvement issues) even when the alternative wall fails the enclosing qualifying check. The upgrade should apply only to walls that pass that check.

In the alternative-wall section, the `ext.AltWallInsulationType == 2` branch is an else of the outer if, not of the inner one. It therefore runs only when the enclosing condition fails. For those walls with `ext.PropAge <= 6`, it sets `AltWallInsulationType` to 6, sets `AltWallUValueKnown`, assigns `u` to `AltWallUValue` and calls `SetupImprovementIssues_Cavity`. The enclosing condition is probably the check that the alternative wall is a cavity wall. If so, non-cavity walls are being rewritten as filled cavity, with the cavity improvement issues attached.

My fix is to move the type-2 branch inside that block, as an else-if of the inner insulation-type check, so it only runs for walls that qualify. The age test and the assignments inside it stay as they are. I am not adding a second copy of the outer condition to the existing branch, because nesting keeps the cavity logic in one place. The main wall section probably has similar code, and I still need to check it for the same slip.

Tests should cover two cases. A type-2 alternative wall that fails the outer check must keep its original type and U-value. A qualifying type-2 wall with `PropAge` at or below 6 must become type 6 with `u` applied.